The conditional branch editors and the loop editor build event commands from bare numeric casts such as (Code)12010 and (Code)10. Nothing at those call sites says which command is meant, so a reader has to look the number up, and a typo in a number compiles without complaint. I want every such site, starting with the actor condition builder in the conditional branch editor, to use the command's symbolic name instead. The commands written out must stay exactly the same. This matters for readability and so that future edits are checked by the compiler.

The actor condition builder returns a new EventCommand from each branch of a switch on combo_type.SelectedIndex. Every one of those branches passes (Code)12010 as the command code. That covers name, level, HP, the skill-like compare types 4 through 6, the expression fallback with leading case 16, and the default. The argument arrays differ: case code 5 with actor_num and _actor_type, or the expression form built through CB_expression.StringToArgs. The code, though, is always the conditional branch command written as a raw integer. The same pattern appears in the text-compare editor, which uses case 15 with the bitMask2 argument, and in the loop editor, which appends (Code)10 as the inner end marker.

The cause is simply that these sites bypass the Code enum. The enum already has named members for these commands, ConditionalBranch and Continue. I'm inferring that those members equal 12010 and 10, and I should confirm that in the enum definition before I swap anything. If they don't match, the rename would silently change the serialized event data. I considered a local const int or a helper that wraps the constructor. Using the enum member directly is the smallest change, and it matches how Code is meant to be used, so I'll do that.

The change is purely mechanical. The argument arrays, the ElseEnabled flag at position 5, the text argument for the name case, and the branch conditions (combo_opr.SelectedIndex == 0 && ValueType == 0) all stay as they are. There are no new edge cases, because the emitted command is identical as long as the enum values match. I'll sweep the other editors in the ConditionalBranch and Loop namespaces for leftover numeric casts and treat them the same way. I'll also check that nothing else, such as a reader that compares against 12010, relies on the literal in a way that should change too.

A test should pin down equality of output. For a few representative inputs, the built EventCommand should have Code equal to 12010 and the same int array as before. I'd cover the plain level case, the expression case for "<" against a variable, and the default branch. For the loop editor, the appended command should have code 10 at indent + 1. A simple assertion that (int)Code.ConditionalBranch == 12010 and (int)Code.Continue == 10 guards the whole refactor.